The oven fuel code, like several sibling helpers in the mod, is cluttered with redundant casts: it casts a station's Dec to Dec.Dec before reading its name, and casts the oven to StaticEntity to get its interaction spot. Clean these up so the code reads plainly, without changing behaviour.

Right now IsOven pattern-matches a CraftingStation and then reads ((Dec.Dec)c.Dec)?.DecName, and Spot calls ((StaticEntity)oven).TryGetInteractionSpot. These casts are probably no-ops. Dec likely already has the Dec.Dec type, and TryGetInteractionSpot is probably reachable straight from CraftingStation. That still needs a check against the real types, because if a cast picks a different overload or hides a member, dropping it would change behaviour. Even if the compiler accepts c.Dec?.DecName and oven.TryGetInteractionSpot(out spot), the result need not match what the casts gave.

The same noise appears elsewhere. SoilConditioner.Is and Scarecrow.Is use the same Dec cast. The compost readout casts through Entity. RackDrying casts the rack to Entity. One save path wraps new object[] in an (object[]) cast. I'll tidy them together so the pattern stays consistent. This is a pure refactor, so no new test is needed. Existing checks should still find an oven by its DecName, should still report false for a missing Dec thanks to the null-conditional, and should still return the same interaction spot.